The shadow-placement code in the tile engine's map setup is hard to read. Every shadow piece it creates, whether bottom-left, bottom-right, top-right or top-left, is stored in a local variable named as though it were a bottom-left "edge up" transition. Each creation also carries a cast that adds clutter. Anyone reading or changing this section is misled about which corner a block handles. Please make the names honest and the calls tidy, so that each block plainly says it is creating a shadow. Nothing visible in the game should change: the same shadows must appear in the same places with the same visibility.

The nested loop walks the map by `x` and `y`. For each cell it asks four helpers what shadow transition is needed at each corner: `CalculateTransistionButtomLeft`, `CalculateTransistionButtomRight`, `CalculateTransistionTopRight` and `CalculateTransistionTopLeft`. Based on the result it instantiates one of the `sBL`, `sBR`, `sTR` or `sTL` prefabs from `Singleton<Game1>.Instance`. It places the piece at column*1.5 and row*1.5, adding 1.5 on x for the right-hand pieces and 1.5 on y for the top pieces. It then calls `ShadowOnOff.Visible` with 0, 1, 2 or 3 depending on the result code. The sixteen creation sites all put the new object in a local called `transitionBL_EdgeUp` and cast the result of `Object.Instantiate` to `GameObject`.

That name is the main problem. It describes a bottom-left edge-up transition, yet the same name appears in the bottom-right, top-right and top-left blocks, and in blocks whose visibility argument is not the "edge up" case. A reader scanning the `sTR` block sees `transitionBL_EdgeUp` and has to stop and work out whether that is a copy-paste slip. Each of these objects is simply a shadow piece, and a plain name like `shadow` says that without claiming a corner or a state that may be wrong.

The cast is the smaller problem. The prefab fields are probably typed `GameObject`, as the local `GameObject sBR = Singleton<Game1>.Instance.sBR` suggests. If so, the generic overload of `Object.Instantiate` infers `T` as `GameObject` from the first argument and already returns a `GameObject`. The `Vector2` position converts implicitly to the `Vector3` parameter as it does today, so type inference should still succeed. The cast is then redundant, and dropping it shortens every call. I still need to confirm that `sBL`, `sTR` and `sTL` on `Game1` are declared as `GameObject`, and that the local `sBL` used in the first block is also a `GameObject`. If any of them were typed `Object`, the non-generic overload would be chosen and the cast would still be needed.

The code itself suggests a larger cleanup. The sixteen blocks repeat the same instantiate-then-set-visibility pattern, differing only in prefab, offset and visibility index, and the calculate functions are called up to five times per corner in the conditions shown alone. Collapsing this into a helper, or computing each corner's result once, would be worthwhile. I am keeping this step to a rename and cast removal so it carries no behaviour risk and stays easy to review. Restructuring can come separately, once there is something that checks the output.

Scoping needs care. Each `shadow` is declared inside its own `if` block, so reusing the name across siblings is fine, just as it was with the old name. C# forbids a local that conflicts with one in an enclosing scope, however, so I need to check that the enclosing method and loops do not already declare a local called `shadow`. Neither the variable nor its name escapes the block, so nothing else in the project should need to change.

No behaviour should change, so the existing logic is what a test should pin down. A good check builds a small height map with known transitions and runs the setup. It should confirm that the number of instantiated shadow objects, their positions, and the index each received through `ShadowOnOff.Visible` are the same as before. For example, the cell at row 4, column 4 should get its bottom-left piece at (6, 6), its bottom-right piece at (7.5, 6), its top-right piece at (7.5, 7.5) and its top-left piece at (6, 7.5).